Enemy units in a stage should counterattack only when their AI row in the stage data allows it. Right now the choice to fight back probably does not follow that row, so every enemy behaves the same no matter how the stage is authored. Designers need per-enemy control, so that some enemies strike back and others just take the hit.

The stage parser already turns each AI row into a list of ints. I plan to treat one of those columns as the "counters or not" switch and read it when the player picks a target. Picking a target moves the game into state 33 and opens the weapon change window. At that point the defender's `attackFlag` should be set from its own AI row, so it is probably the right place to decide. The stage data itself also has to change so that one row turns the switch off. The map loading test asserts the exact contents of `aiData[2]`, so that expectation must follow the data, with the fourth value becoming 0. Because counters can now happen in the existing attack test, that exchange probably makes the sequence longer, so I give its `Trace` window more time.

The new test uses stage 1 as authored. It places enemy 20 (ai 3) and enemy 22 (ai 5) next to a unit and checks that 22 gets no `attackFlag` and 20 does. It also cancels out of the first target and picks the second. That pins down the edge case where a stale flag could carry over from a previous selection instead of being worked out again for the new defender.